When a block workbook fails to read partway, BlockDetail keeps its lists null, and asking it for its count throws. Callers then crash on a logged, recoverable error. After a failure, a BlockDetail should still report counts and expose its lists, partly filled or empty, never null.

Right now the constructor calls ReadBlock straight away. ReadBlock catches any exception, logs "读取Block出错" with the message, and returns. Whatever lists it had already built stay filled, and later ones stay null. The count property returns posList.Count, so it throws when the failure comes before posList is created. The existing comment even admits this. photoGroupList can be left null in the same way. crsId can also stay unset, but that is a plain value, and I'll leave it alone.

The smallest fix is to set any list that is still null to an empty list inside the catch block. Lists that were already read keep their partial contents. I could create both lists up front, before reading starts. But ReadBlock may reassign them partway through, so the catch block is the one place that covers every failure point. I need to update the comments on the count property, the constructor and the catch so they describe the new behaviour. A test should load an unreadable path and assert that the count is 0 and that neither list is null.